The private method that gathers every menu's shortcuts into the shortcuts window is spelled addAllShorcuts, missing a "t". The misspelling makes the method harder to find by search and looks careless. It should be spelled correctly, with no change in behavior.

The constructor centres the window on the document form and then calls addAllShorcuts, which walks the main menu's items through addShortcutsFromMenu and gives the other menus headings from their Text. The only issue is the name: "Shorcuts" drops a "t", so searching for "Shortcuts" misses it even though its neighbour addShortcutsFromMenu is spelled correctly. I rename it to addAllShortcuts and update the one call in the constructor. The call stays where it is, before the step the comment says must inspect the finished row order.

Because the method is private, callers outside the class cannot reach it. Still, I'll search the project for the old spelling in case anything refers to it by name as a string, such as reflection. No test is needed beyond a build. The window should open with the same rows and headings as before.